The bot flight-control code for the WWFlyers planes is hard to read because several local names and one field are misspelled, cased wrongly, or say something different from what they hold. One variable reads as if a bomb has been dropped when it only decides whether to fly a bombing approach. Another sounds like nose elevation but holds the wing bank angle. A third is named "bounds" but holds the match manager. Please give these clear, accurate names so the steering, escort and bombing logic can be followed and tuned safely. Flight behaviour and debug output must not change at all.

This is a readability pass over the bot's update and steering code. The logic is fine, but several names mislead anyone reading it. The field `formating` is a misspelling. It is set true when the plane has computed a formation wish vector and false when it falls back to `EscortDirector.I.PatrolPoint`. Later it gates the formation throttle matching and the throttle-back when there is no aim. The escort block uses `haveAnem`, a garbled spelling of "have enemy". It checks that the current target is a live enemy plane within range of the bomber. `ChasingPlane` is a local bool written in PascalCase, which makes it look like a property or type next to the camelCase locals around it.

Two names actively lie, and these matter most. `releasedBomb` is computed before `Steer` is called. It is true when we are not chasing a plane, have an aim, the bay still has bombs, and the aim point sits 30 above the target's position. That condition means "fly a bomb run now", not "a bomb was released". It is passed straight into `Steer`, whose parameter is already called `bombRun`, so I will use that same name at the call site. Inside `Steer`, `noseElev` is `Atan2(-right.y, up.y)` in degrees. That is the roll or bank angle about the forward axis, not pitch. It feeds the wings-level term `sx = -x/25` while tracking, and the `DeltaAngle(0, x + rollErr) > 100` test that chooses `UprightTurn`. Calling it `bank` makes those two uses make sense. Finally, `var bounds = MatchManager.I` holds the manager, not a bounds value, and then reads `boundsX` and `boundsZ` off it, so `bounds.boundsX` reads oddly. I will call it `mm`.

I am choosing renames over something more structural. Pulling the fence check into a helper, or splitting `Steer`'s mode selection, is tempting, but either one risks changing evaluation order or timing in code that is sensitive to it. Plain renames keep every expression, constant and branch identical. Renaming the misspelled field to `formatting` would still not say what it means, so `inFormation` describes the state it records.

The main risk is a name collision. I need to check that `bombRun` is not already a local or field in the update method, so it does not shadow or clash with anything. I need to check that `bank` is not already declared in `Steer`. I also need to check that `inFormation` and `mm` do not collide with members elsewhere in the class or with base-class names. The field is private and its declaration shares a line with `attacker`, `formWant`, `lastHitAt` and `regroupUntil`. I will rename only that one identifier and leave the others untouched. The debug string built under `DemoDirector.Active` uses the renamed bank variable inside its condition. Its literal text ("track", "bomb", "upright", "plain", "want", "rollErr", "off") stays the same, so any demo tooling that reads it still works.

Every use site has to change together. That covers both assignments and both reads of the formation field. It covers the escort enemy check and its negation. It covers every use of the plane-chasing flag: the lead computation branch, the low-altitude break-off, the bomb-run condition, the tracking gate, the intercept fallback, and the `Shoot` call. It covers the bomb-run bool and its use in the `Steer` arguments. In `Steer`, all three reads of the bank angle change. Since the field is private, nothing outside this class should refer to it, though a quick project search is cheap and worth doing.

There is no behaviour to test, so the checks are that the build is clean and that nothing behaves differently. A replay or demo run with `DemoDirector` active should give the same `dbg` strings frame for frame. The same goes for escort formation throttle, bomb runs against ground targets, and fence avoidance.